When a pet is past its last evolution, its lab still shows the level and cost checkmarks, the evolve label and the Evolve button, which invites paying for an evolution that does not exist. A fully evolved pet's lab should show only "FullyEvolved", with nothing of a next evolution.

Where the EvolutionRequirements UI is built, fullyEvolvedHide holds only the level and cost labels' game objects. So once the pet is fully evolved, those two get hidden. The level and cost check and uncheck marks, the evolve label, and the EvolveButton all stay up, still pointing at a next evolution. I'll widen that array to cover every part of the next evolution: levelCheck, levelUncheck, costCheck, costUncheck, the three labels, and the button. The button isn't created until after the current assignment, so the assignment has to move below the Button call. Hiding existing objects through the list the component already walks is simpler than adding a new branch in its logic.

The test should start with a pet at its final evolution, enter the lab, and step a few frames. It should check that FullyEvolved is found while EvolveButton and LevelCheck are not. That assumes hiding makes them unfindable by path, which probably needs a look at how the component uses the list.